The plug-in has no icons for its hatch-related components. The hatch and multi-hatch tools show a blank or placeholder image on the Grasshopper ribbon and canvas, so they are hard to tell apart from the other NorriNex components. Give both of them proper icons, taken from the embedded resources like every other component icon, so they look consistent and can be found easily.

The strongly-typed resource class in NorriNex.Properties exposes each embedded image as an internal static Bitmap. Each property reads its image through ResourceManager.GetObject using the resource name and resourceCulture. Components probably read their Icon from these properties. There are entries for groups, grp, gshapes, meshoffset, minsum, mslider and the rest, but none for the hatch images, so the hatch components have nothing typed to point at. I'll add a hatch property and a multi_hatch property. I'll put them in alphabetical order to match the file, after gshapes and after mslider. They use the same expression-bodied pattern as the others. I'm not putting a GetObject call inside each component, because that would bypass the single place where resources are looked up.

The resource names must exactly match the entries in the .resx, including the underscore in multi_hatch. Otherwise GetObject returns null and the icon silently disappears. So the .resx and the image files still need adding, and the components need to return these properties. A test through the new Host harness could create each hatch component by name. It should check that the Icon it returns is not null and that the cast to Bitmap succeeds.